The persistence helper interface that our persistent classes implement still carries an unreadable generated name, __n25f2fd84ce619450d147d096. It shows up in class declarations and explicit interface implementations across TIconOptions, TTreeNode, TClipboard, TSizeConstraints and others. The name makes the code hard to read, search and discuss. The interface should have a meaningful name, and every implementing class should refer to it by that name.

Today TIconOptions implements __n25f2fd84ce619450d147d096. It forwards the explicit AssignTo, DefineProperties and GetOwner members to its protected internal virtual methods, and those call into TPersistentHelper. The interface's role is clear from those members and from the helper: it lets TPersistentHelper reach the protected persistence hooks. So the name should say that. IPersistentHelper pairs with TPersistentHelper and is what I'll use.

The rename is purely mechanical. Behaviour and signatures stay the same, and so does the forwarding into TPersistentHelper. Only the interface name changes, in the base list and in the three explicit implementations. Because the implementations are explicit, every implementing class breaks once the interface itself is renamed. That includes TMonthCalColors, TItemProp, TParaAttributes, TTreeNode, TClipboard, TSizeConstraints and TDdeCliItem. Some of them qualify the name with Classes. or Elrevia.Vcl.Classes., and those qualified forms need the same treatment. I should search the whole solution for the old identifier so no reference is left behind. A test could confirm that an instance of TIconOptions is an IPersistentHelper and that GetOwner through the interface returns the same value as TPersistentHelper.GetOwner.